When an SFTP upload in the edtAPI service throws, because the local file is missing or the transfer fails, the file stays marked busy for good. It then can never be picked up again for another attempt. A failed upload should report failure and also release the file.

The upload method sets up the target name, calls `_sftpConnection.UploadFile`, sets `_success` to true, and only then clears `f.IsBusy`. All of that sits inside the try. If anything before the flag reset throws, control jumps to the catch. The catch only logs the error, so the method returns false with `IsBusy` still true. Any code that skips busy files will then skip this one forever.

I move the reset into a finally block so it runs on both the success and the exception path. Clearing the flag inside the catch as well would repeat the line, and it would still miss any future early exit. The sibling Renvetec upload gets the same treatment, and its new test checks that `UploadAsync` on a missing file returns false and leaves `IsBusy` false. An equivalent test here should upload a nonexistent file and assert both the false return and the cleared flag.